When the game server can't be reached, several server flows misbehave. Redeeming a daily coupon can still land in the reward path instead of asking the player to check their connection. During a multi-part backup, a part that fails can have its failure message replaced by a later part that succeeds. A restore can end without saying it failed. I want tests that pin the correct player-facing messages for these offline cases, and that confirm no rubies are granted without a server answer.

Today the coupon coroutine only checks for the specific "NoCoupon" and key-error texts before falling into the reward branch. That branch splits the response and calls int.Parse on it, so an empty response from a dead server probably throws rather than telling the player anything useful. The backup coroutines each write their own result to resultPopUpMessage. Whichever one finishes last wins, so a failed PlayerData part can be hidden by a GameData part that succeeds afterwards. The restore result handler has no branch for a transport error, and DataRestoreCheckPop sets the "wait" text only after DataRestore_UserCall has run.

The fixes live elsewhere. The coupon flow needs an error or empty-text branch that shows coupon_checkinternet. The backup coroutines need a shared failure flag, reset when a backup starts, so the first failure's message stays. Restore needs a server_result_fail branch, and the wait text has to be set before the call. My tests should pin these outcomes, not the mechanics.

For the coupon test I record SavedRuby, redeem DAY1 with no server, and assert three things: the message, the unchanged rubies, and that Engine.Errors is empty. For the backup test I run FirstBackup so the village and backup state exist. Then I start DataBackUp_PlayerData with GAME_SERVER unset, restore the variable, and start DataBackUp_GameData. This relies on each request reading the server address when it starts, which I should confirm. I expect server_result_fail to stay on screen. The restore test clicks through DataRestoreButtonClick and DataRestoreCheckPop offline and expects server_result_fail.